Two English error messages leave out the detail the caller has. When a commit fails and is rolled back, the user sees only "The operation can't be commited, and it was cancelled." and never learns why. When an item is not in a workspace, the message does not say which item. Both texts should carry the details the code already has, the failure reason and the item name, so that users and support can act on the error without having to guess.

The English dictionary in CommonTypesLocalization maps each Name key to a fixed string. The text for CommitFailedAndRollback ends after "it was cancelled." and the text for ItemIsnotInWk reads "The item is not in a workspace." Neither has a placeholder. Any argument the throwing code passes to the formatter is dropped, so the cause of the rollback and the offending path never reach the user. I am putting `{0}` in both texts, after a colon in the commit message and in the item position in the workspace one. That matches the other texts in the same table, such as ItemExists and CmdItemDoesNotExist.

Rewording a whole message would be a larger change. So would adding new keys for "with reason" variants, and I don't think either is worth it. The keys stay the same, and only the argument count changes. That means every caller that raises these two keys must now pass one argument. I need to check those callers. If a call site gives no argument, the text would either keep a literal `{0}` or fail to format, depending on how the formatter handles missing arguments. I should check that too. Other language dictionaries, if there are any for these keys, probably need the same placeholder so translations stay in step.

The client's name enum now spells the value IsnotWk, which lines up with this table's ItemIsnotInWk spelling. I should confirm that any legacy key lookups still map onto it. The new end-to-end test runs `cm add` on a missing file and checks that the full path appears in the output, which proves arguments reach the English text. A similar check for these two messages should assert that the item path and the commit failure reason each appear in full.